Running a sequencer protocol made in the protocol editor through the protocol manager client, for example with PAdmin's -exec, fails under Mono. Only plain protocols run. Sequencer protocols should execute like any other and produce their results, such as their messages.

Right now the client's Execute checks that the protocol is not null and passes the caller's Protocol straight to the service proxy. The contract is typed as Protocol, and Mono's WCF ignores ServiceKnownType on it. So a derived instance, such as the sequencer's StyledProtocol, cannot be serialized as its real type, and the call fails. Registering the known type differently or changing the contract probably won't help on Mono. A StyledProtocol builds on Protocol and already carries its generated code. For execution I can send a plain Protocol built from it with the Protocol copy constructor. An object that is exactly a Protocol goes through unchanged, so nothing changes for ordinary protocols.

I still need to confirm that the copy constructor carries everything the service needs to run the protocol: the ID, name, code and type. The admin test should store a StyledProtocol styled from a counting loop and run it with -exec using -sync and -result. It should assert that the output contains the "counted 3" message, and that both the hello run and this run count as complete tasks.